The boot test checks that all the expected manager types are attached under the boot root and that the title scene is reached. When it fails, the messages tell us almost nothing. A missing manager fails a subset comparison of two large hash sets, and the output does not plainly say which type is absent. The three readiness flags checked after reaching the title are joined in a single condition, so a failure does not say which one was false. The test should report exactly which manager is missing and exactly which readiness flag failed.

Today the test collects the types of every BaseMonoBehaviour under GameBoot.root and asserts that the hard-coded list of managers is a subset of that set. When one manager is missing, xUnit prints both whole sets, and comparing them by eye is tedious. I want the expected list minus the found managers to be asserted empty with Assert.Empty. A failure then lists only the absent types, and it reads correctly even if several are missing. I considered looping with Assert.Contains per type, but that stops at the first missing type and buries the list in a loop. A single Except keeps the list literal and the message short.

The check after Title() has the same problem. MasterDataManager.isInitialized, FieldGimmickManager.isCreateObjectPool and ResourcesManager.instance.isResidentLoaded are joined with && inside one Assert.True, so a failure only says "expected true". I split them into three asserts, so the failing line number names the culprit. The earlier combined check of GameManager and UiManager initialization I leave as is, since those two are already awaited during boot.

Title() itself is being reworked alongside this. It now asserts root up front, closes a leftover system select window, and reloads the title scene when it starts from the title or a later scene. The ending test and the core tests now lean on it or on root directly. This test still calls Title() once and then expects Logo, Download, Title as the first three scenes. That should still hold, because from a fresh boot the active scene is before Title and no reload is forced.